When a read decodes a value outside a page control's range, the setters silently clamp it. The page then shows, and a later write stores, a value the tag never held. Out-of-range values should fail visibly so that bad tag data is noticed, not quietly changed.

Today SetPwrOnTime turns the switch off for 0, 127.5 and anything outside them. Any other value goes through NumericInput.SetClamped into nud_Tmr_PwrOn, so an hour count beyond the box's range is pulled to the nearer end. The OTP limits, the CLO levels and times, and the D4i fields work the same way, and ShowText also cuts text to MaxLength. A read followed by a write can therefore rewrite tag data without anyone seeing it. I want a direct assignment to Value, so NumericUpDown itself rejects a value outside Minimum and Maximum with an exception.

If the assignment throws, rTS_Tmr_PwrOn.Value = true is never reached, so the switch keeps its earlier state. The 0 and 127.5 cases still return before the assignment. The other pages and their header comments change in the same way. NumericInput probably goes once nothing calls it. The UI test that asserted clamped results (end 2000 reading back as 1600) has to go. New tests should check that in-range values round-trip and that out-of-range ones throw.